The termbase list view still compares its mode against ClientServerMode.ClientMode, but that enum member is now named Client. The file no longer builds. Local-versus-remote icons and the client-specific subitem columns need to keep working under the renamed value.

This code reads this.Mode and compares it with ClientServerMode.ClientMode in three places. The first picks LocalIndex or RemoteIndex as the image for a local termbase entry. The other two decide which resource-string subitems a TBGlobalInfo row gets, one of them after the row's font may have been set to bold. The ClientServerMode member is being renamed to Client, so all three comparisons refer to a name that will not exist. The behaviour should stay as it is: only the member name changes, and the condition is otherwise the same.

I could keep ClientMode as an alias on the enum, but that would leave two names for one state. Referencing the new member directly is cleaner. Other files that compare against ClientServerMode.ClientMode probably need the same update, and a project-wide search should find them. A test could check that a local termbase in client mode gets LocalIndex and that client mode adds the client subitems. The main guard here, though, is that the project compiles.